GridPoint2 hash sets across the codebase are built with a grab-bag of comparers taken from EmptySets. The names include PointComparer, GridPointComparer, GridPoints, EmptyTiles, EmptyGridPoints and BfE, and it is unclear which of these are the same. Every GridPoint2 set, including the TileMap's visible cells and its mesh-building cell sets, should use one shared comparer. Then equality and hashing of grid points stay consistent everywhere.

In TileMap, LoadCells builds visibleCells with EmptySets.PointComparer. BuildMeshes builds rockCells, groundCells and decoratedCells the same way. Other classes reach into EmptySets for differently named comparers for the same element type. Tile.Cells and Tile.Marked use GridPointComparer, and the pathfinding closed sets use GridPoints. BfE appears both on tile cells and on the outcome WeightedTable. Whether these comparers all agree is hard to check. Sets that get compared or merged across classes only behave correctly if they do. The scripting setup already registers a GridPoint2 comparer on DelegateEqualityComparer. I am changing that registration to EqualityComparer<GridPoint2>.Default. Default() returns that registered comparer directly, so it is the natural single source.

I am routing every GridPoint2 set through DelegateEqualityComparer<GridPoint2>.Default() rather than picking one EmptySets field and renaming the rest. That leaves one place to decide how grid points compare. It also matches how other types like Color and Kind are already handled there. One thing to check is ordering: Default() must not be called before the scripting setup assigns DefaultComparer. TileMap fields are created in methods, so that is probably fine. Field initializers like Tile.Marked need a look. Grid-point equality should keep matching on both coordinates. A test should confirm that duplicate tiles read by ReadTileSet still collapse into one entry. It should also check that visibleCells still deduplicates offset cells.